Neither the elixir lab nor the gear sale has any coverage when opened from a champion's inventory. I want tests that drive both screens the way a player does. For the lab, that means checking it shows the design's lab and recipe and refuses a combine the player cannot afford. It should also spend the material and price and give the result when the player can pay. For the gear sale, selecting a piece should show its design price, and a confirmed sale should remove it and pay out. Regressions in either flow currently go unnoticed.

The inventory tests already have a Tap helper that dispatches a touch end straight onto a button, and a WithTheChampionsTable wrapper. That wrapper registers a single "mercenary_fire" champion in the champions design database, runs the test, and cleans up afterwards. The existing tests only open the collection book and the preview. Nothing opens the elixir lab or the gear sale from ChampionInventory, so the wiring of btn_elixirLab and btn_sellMany, and the currency and gear bookkeeping behind them, has no coverage.

Tapping twice in a row is a problem for flows with several steps. The buttons freeze briefly after a press, and while ButtonBase.IsSpamDisabled is true a second Tap would probably be swallowed. The test would then hang or fail for a reason that has nothing to do with the feature. So I want a Press helper that first pumps the world until the freeze is over, with a 400 limit passed to UiWorld.Pump, and then taps. That matches how a player actually presses. I'd rather do this than reset the spam flag from the test, because resetting it would hide the real timing behaviour. The first tap into the lab can stay a plain Tap, since it is the first press in that test.

The champion row needs more design data once these screens open. I'll add a "Strength[0].tag"/"Strength[0].quality" pair ("MustHave", 2) and an empty "ChampionStrengths" table. Something on the inventory's Awaken or Gear tab probably reads champion strengths, but I still need to look at exactly which code path does. Because of this, the existing tests that use the wrapper get the richer row too, and they should keep passing.

For the lab test, I put an "ElixirLabs" row and an "ElixirRecipes" row into the Meta design database, creating the database if GetDatabase returns null. The recipe turns 3 ElixirFireSmall plus 100 Soft into 1 ElixirFireMedium. In a finally block I construct a fresh database under the same name so later tests don't see these tables. The player gets 4 small elixirs and no Soft. Pressing btn_action must raise a NotEnoughCurrencyPopUp on the pop-up layer and leave the material at 4. After adding 150 Soft, a second press must push Rewards and leave exactly (1, 50, 1). That assertion assumes the fresh profile starts with no Soft. It probably does, but if the server grants a starting balance the numbers would need adjusting. I'll also pin the lab list count, the lab's name string ID, and the single action item, so the test checks the screen shows what the design says.

For the sale test, I add a "SellPrices" row to the Gear design database, with the same create-if-missing and reset-in-finally handling. The row is star 1, Common, Soft, 40. I give the player one common piece through DebugAddGearRequest and record the Soft balance before selling. I still need to check that the star passed to that call lines up with the star-1 price row; the "+40" assertion will fail if it doesn't. The test checks that btn_sell is disabled before anything is selected. After tapping the list item, the price field must read "+40". Then it presses sell, confirms the GenericAlert, waits for the gear to leave the profile, and checks that Soft rose by exactly 40.

The edge cases both tests pin down are the refusal path and the exact amounts. Refusing must not spend anything. Paying must spend precisely the recipe or sale figures. The empty-selection state keeps the sell button disabled. Resetting the design databases in finally matters because they are shared between tests, and leaked tables would make later tests order-dependent.